The view-panning addon and the gesture addon both name their input handlers after the box-select tool (and the panning one's mouse-move handler is even spelled differently from its siblings), which misleads anyone reading either addon. The panning comment also wrongly says panning is keyboard-triggered. I want clear, consistent handler names and an accurate comment, with no change in behaviour.

The panning addon sets _translateEnable to false in its constructor and subscribes ToolOfBoxSelectMouseMove, ToolOfBoxSelect_MouseDown and ToolOfBoxSelect_MouseUp to ControlEventHandler's _onMouseMove, _onKeyDown and _onKeyUp. Nothing about these handlers has to do with box selection, and the move handler lacks the underscore the other two have. The gesture addon wires the same three events with ToolOfBoxSelect_MouseMove, ToolOfBoxSelect_MouseDown and ToolOfBoxSelect_MouseUp. The comment above the subscriptions says the handlers are "wired to key events, so panning is keyboard-triggered", but the key events carry mouse buttons as Keys values too, so the middle button bound to "View.Scroll" is what pans.

I could rename the press and release handlers to OnKeyDown and OnKeyUp to match the events they subscribe to. But they really react to mouse buttons arriving as Keys, so I'll use OnMouseMove, OnMouseDown and OnMouseUp in both addons and rewrite the comment to explain the Keys mapping. Signatures stay the same, so they still match ControlHandler and ControlKeyHandler. The methods are private, but I'll still search for any other reference to the old names before renaming. A test should confirm that middle-button press, move and release still pan, and that gesture strokes still record and finish as before.